Several test classes each keep their own private copies of the same two helpers: one that invokes a non-public method by reflection, and one that places the hero on the ground or water at a tile facing a direction. These copies drift apart. The classes should share one definition of each, so the setup stays consistent across tests.

This test class has its own static `call`, which finds a non-public instance method by reflection, invokes it and returns the result. `press_action_at` builds a new game, moves the player to (x, y) at the higher of the land height from `calc_land_height` and `WaterSettings.water_z`, sets the direction, and asserts that `perform_interaction(true)` succeeds. `PlayTests` has a private `stand` with exactly that placement logic, and another class has its own `call`. I'll move both into the shared base class (the one with `new_game`) as protected static helpers, then delete the local copies.

One thing to check: the shared `call` returns void, while the local one here returns object. Before I delete the local copy, I need to confirm that no caller in this file uses its return value. If one does, it will need to read state another way. `press_action_at` should use `stand` so the placement lives in one place. Its behaviour stays the same, and the existing interaction tests still pin it down.